The debug options' async test match has no test that walks the whole flow as a player would. That flow is: open it from the title, race the turn, continue through the results, see the match finish, and press Back to return to the title screen. The results flow also has a problem: the medals grade plate is dropped as soon as the times page comes in, when it should stay until the results are hidden. Both should be covered by a test.

Today the grade plate's PipeGUI_RaceResults_Panel is set with m_hideOnOthers, so it disappears the moment OnDisplayResults moves on to Times. I want it kept until the results themselves are hidden, so I drop that flag and update the comment. The screens test currently skips the medals page entirely. It should now raise Medals and then Times, so the medals are cut short and snap into place instead of being skipped. That follows what the player sees when the medals page is interrupted. It also means whatever the plate's component does on that path probably still needs a look.

Those unit-level checks won't catch a broken screen chain, so I also want a full playthrough in TurnBasedTests. I add a small Press helper. It asserts that UIHost.Press on the named GameObject succeeds, with the name as the failure message, then advances one frame. I run the scene with EngineHost.ThrowOnException so that any exception fails the test. From Example.Stage.c_firstScene the test goes through Options, DebugOptions, AsyncTest, Freeplay1 and Next, and checks that Race1 shows "Your turn". It then races, dismisses RaceHelp, runs long enough to finish, and presses Continue twice. After that it should pin down three things. First, the opponent's match holds a race-0 result for c_local with a positive RaceTime and non-empty GhostData. Second, the title reads "Match finished". Third, Back leaves exactly "TitleScreen" loaded. The Run durations are generous guesses at how long each transition takes.